The SMS conversation status is wrong. A successfully sent message is saved as Sending, but the main status logic only treats Sent as success, so good outbound texts show as failed. The status names used here also no longer match the SMS enums. Conversations should show Received, Sent or Undelivered correctly.

Right now the main-status helper returns MainSMSStatus.Incoming for incoming messages. For any outbound status other than SMSStatus.Sent it returns Failed, and otherwise it returns Normal. The send path saves a successful message as Sending, so every good send lands in Failed. The receive path also saves incoming messages as Sending. I'm moving both paths to SMSStatus.Delivered, and incoming messages now use Type SMSType.SMS. The helper should therefore treat Delivered as success and use the names MainSMSStatus now has: Received, Undelivered and Sent. IsIncoming is still checked first, so an incoming message is Received whatever its status. Failed, or anything else that isn't Delivered, becomes Undelivered.

Separately, the bare Entity in the phone-number lookup is probably ambiguous with another Entity in scope. I'll qualify it as Object.Entity, the way the other services already do. A test should pin down three cases: incoming gives Received, outbound Delivered gives Sent, and outbound Failed gives Undelivered.